BatchNumberSyncSlave is currently an empty subclass of SequenceSyncSlave<BatchNumber, Guid>, so batch numbers cannot be synced like the other sequence types. It should be constructible with the usual store, memory store, web API client, query, logger, timing settings and title. It should also tell the base class how to get a batch number's key and its time.

Right now BatchNumberSyncSlave declares no constructor. It can't pass its dependencies through to SequenceSyncSlave, and it can't supply the key and time selectors the sequence logic needs. So it probably can't be wired up at all. TimesheetSyncSlave is getting the same treatment, with the same parameter list and a base call that passes lambdas for the key and timestamp. I'll mirror that shape so both slaves are built the same way and the calling code can register them alike.

For BatchNumber, the key is Id and the time is Created. Id is nullable, so I take Id!.Value. That throws if a record has no Id, which I assume never happens for anything that reaches sync; this is worth checking. I also need System for TimeSpan, plus the DataStore and Logging namespaces for the store and logger interfaces. A test should build the slave and check that the key comes from Id and the time from Created.